The test suite can only exercise helper routines directly. It cannot drive the installer the way a user does, with Form1 open and a button clicked. That leaves Install and Configure untested. Those jobs can also call Application.Exit, and under Mono a stray exit from one test may cut short the message-box prompts of a later test. I want tests that press the real buttons, answer every prompt in order, and fail if any answer goes unused or an unexpected prompt appears.

Today tests answer prompts by wrapping a call in a Dialogs scope on the xUnit thread. One Dialogs use in the SqlTests case checks Unanswered by hand and the other does not. Nothing creates Form1, so button handlers such as Btn_Install and Btn_Configure cannot run. Running them on the test thread is risky. As I understand Mono, Application.Exit is posted to the first UI thread's queue, so an exit inside one job could land while a later test is showing its prompts. The cure I see is to give each job its own STA thread. I will build Form1 and Dialogs there, run the job, collect the prompt texts, and assert that no answers are left before disposing. I considered adding a check after each existing Dialogs use instead, but that leaves the shared thread in place. Exceptions from the worker have to come back to the test. I will capture them with ExceptionDispatchInfo and rethrow after Join so the stack traces survive. After that I also reject any prompt that starts with "UNEXPECTED".

There will be two entry points. Answering runs any job with a form at hand; the SqlTests calls to CreateNewDatabase move onto it. RunJob shows the form first, then lets the job click. The new install and configure tests should check the final prompt text and that the answer count matches exactly. The progress bar's OnPaint probably needs to stop calling ProgressBarRenderer, which may not work under Mono once the form actually paints.